On the workers' schedule board, picking a worker from the list should show that worker's week for the item currently open. Today the page also supplies the item, so the board can show a worker under an item other than the open one.

Today ddl_Change splits the id sent by WorkersSchedulerBoard.xsl as "ddlWorkers;iItemId;iWorkerId". It passes Convert.ToInt16(ss[1]) as the item and Convert.ToInt32(ss[2]) as the worker to SetWorker. The item therefore comes from whatever the XSL wrote into the id, not from the session. It is also narrowed to a 16-bit value. The board is already bound to _Token, and its item is _Token.iItemId, so the page has no reason to say which item. I will read the item from the token and keep only the worker in the id, so the page sends "ddlWorkers;iWorkerId".

The XSL has to emit the two-part id. The class summary has to describe the new format. Any test case that lists the ids this XSL produces probably needs the same update. Other ddl ids that do not start with ddlWorkers are still ignored. A test should call ddl_Change("ddlWorkers;" + a worker id) and check that SetWorker receives _Token.iItemId and that worker.